The registry helpers leave key handles open. Reading a value that does not exist still returns null, but the subkey it opened is never closed. Writing to a subkey that has to be created first leaves the created key's handle open too. Both should release every handle.

Today ReadStr opens the subkey and calls ToString straight on the result of GetValue. When the value is missing, that call throws before rk.Close() runs. The catch turns the exception into null, so callers see the right answer, but the subkey handle is never closed. In WriteStr, rk.CreateSubKey(subKey) returns an open key that is simply dropped, and the key is then opened again as writable.

For ReadStr I keep the raw object, close the key, and only then call ToString. A missing value still throws into the same catch and still returns null. I want that because the icon-cache refresh now treats null as "no Shell Icon Size value". If OpenSubKey itself returns null, GetValue throws on the null key and there is nothing to close. For WriteStr I close the handle CreateSubKey returns, and the comment should say so. Tests should pin down that a missing value reads as null, and that writing under a new subkey still succeeds and reads back.